Drawing shapes need their transform written with an offset (x, y) and an extent (cx, cy) in EMUs. The element writer class documents that xfrm's off and ext are written by helpers elsewhere, but the writers that the part writer calls for off and ext appear to be missing. The drawing part should emit both elements correctly, with culture-independent numbers, so the saved workbook opens and shapes sit where they should.

This class holds the drawing part writer's element writers under single letters: cNvPr and the various cNv*Pr, nvSpPr, xfrm and the extension list. Its summary says off and ext are handled by j and k of DrawingPartWriter.Geometry.cs. No file of that name changes with this work, so I probably can't rely on it. I still need to check whether those helpers exist anywhere and whether the xfrm writer calls them by those letters. The cleanest fix is to put j and k here next to the other element writers. Each takes the writer plus the prefix, local name and namespace, like its siblings, and calls WriteStartElement. That way off and ext can also be written under the chart or spreadsheet drawing namespaces when a caller needs that. I'll fix the summary so it no longer points to another file.

Unlike the other writers, off and ext have no schema defaults, so x, y, cx and cy are always written. They come from the c and d fields of PointOffset and SizeExtent. Values are formatted with CultureInfo.InvariantCulture so a culture with a different negative sign cannot corrupt the XML. The cNv*Pr writer just above keeps both of its closing WriteEndElement calls. A test should write off with a negative x and a large y, and ext with non-zero sizes, under a non-invariant current culture. It should then check the element name, prefix, namespace and the exact attribute strings.